When a hand is opened in the replayer, the HUD does not update for it, because its hand number differs from the last hand seen in the live dynamic flow. Replayer hands should update the HUD normally, while stale live hands are still dropped.

The current check drops a HUD update whenever the hand is dynamic and its GameNumber differs from that of the last hand in m_dynamicFlow. The check is meant to discard stale updates once a newer live hand has arrived. Replayer hands are also dynamic, but they probably never go into m_dynamicFlow, so their game number almost never matches lastGameNumber. Often lastGameNumber is null or belongs to an unrelated table, and then every replayer update is thrown away.

The narrowest fix exempts hudData.HandSource == HandSources.Replayer from only the staleness clause. The hero-only setting and the hero's-fold clauses should still apply to replayer hands. I considered feeding replayer hands into the dynamic flow, but that would mix them with live play. Because && binds tighter than ||, adding the extra conjunct to the first clause keeps the grouping right. A test should check three things: a replayer hand with a mismatched game number is not dropped; a live dynamic hand with a mismatch still is; and a replayer hand is still dropped when UpdateHudOnlyOnHerosAction is set.